RenameFile instances cannot be ordered today. Sorting them, keeping them in sorted collections, or comparing them structurally alongside the other LSP record types fails or falls back to reference behaviour. They should support the standard .NET ordering contracts, generic, non-generic and structural, consistently with the sibling protocol types.

RenameFile today is a sealed class with five internal readonly fields, xb through xf, and only a constructor. It implements no comparison interfaces, so generic comparison, Array.Sort, SortedSet and structural comparers can't order it. Sibling types such as WorkDoneProgressBegin and DocumentRangeFormattingParams are getting IComparable<T>, IComparable and IStructuralComparable. I'll follow the WorkDoneProgressBegin shape: a null argument returns 1, and field-by-field ordering goes to CapabilityComparers.CompareRenameFiles, or to CompareRenameFilesWithComparer when an IComparer is supplied. Comparing the fields there keeps the logic in one place instead of spelling out the leading fields inline, as DocumentSymbol does. Both helpers still need to exist in CapabilityComparers with those signatures.

On edge cases: the non-generic CompareTo casts directly, so a foreign type throws InvalidCastException, while null goes through the null check. I'm leaving equality and hashing alone. A test should check that a non-null instance compares greater than null, that identical field values compare as 0, and that a difference in the first field decides the order, through all three entry points.